In the contract selection lists, typing a value into just one of the three search boxes (contract name, contract number or client name) does not narrow anything. As long as another box is left empty and that column has a value, every signed contract of the project still comes back. Searching by name alone should return only the contracts whose name contains the text. Setting several boxes should still widen the result to rows matching any of them. Leaving all three empty should still list the whole project. The search is otherwise useless for finding a single contract.

Every query in this file ORs three tests against the same project: fa_Pactname LIKE '%' + @NameFilter + '%', the same shape on fa_PactNo, and again on fa_JiaFangName. Each of the six list methods binds the three parameters as the filter value or, when it is null, string.Empty. An empty filter therefore becomes the pattern '%%', which matches any non-null value. The comment above the ZLType == -1 query already admits the consequence. A user who fills in only the name box gets back every row whose number or client name is non-null, because the empty filters turn their OR branches true. The single filter narrows nothing.

The cause is in the values bound, not in the SQL shape. The OR semantics are intended. The base class documents that setting more filters widens the result, so switching to AND would change behaviour people rely on. Building the WHERE clause dynamically so that empty filters are left out would work, but it means rewriting six SQL strings plus the shared helper. I would rather keep every SQL text as it is and change only what gets bound. An empty filter should be sent as NULL whenever some other filter is set. Under SQL Server's default null concatenation, '%' + NULL + '%' is NULL, and LIKE NULL is never true, so that branch drops out of the OR. When all three are empty, each is still sent as an empty string, so '%%' keeps listing the whole project as before.

The decision needs all three filters, so it belongs on the condition object rather than in each call site. I am adding a protected helper on the base condition class that takes one filter. It returns null when that filter is empty and the concatenation of NameFilter, NoFilter and JiaFangNameFilter is non-empty. Otherwise it returns the filter, or string.Empty for null. In C#, null concatenates as "", so null and "" filters are treated alike. Each of the six call sites in this file then binds condition.FilterValue(...) for the three parameters. The base class also has AddFilterParameters, which does the '%' wrapping itself in C#. It needs the same rule, sending null instead of "%%" for an empty filter when another is set. Otherwise queries built on it keep the old widening bug. The comments here and on the filter properties must change too, because they currently say an empty filter means '%%' unconditionally.

Some edge cases need checking. A filter made only of spaces counts as set, so it narrows to rows containing spaces and makes the other empty filters NULL. That seems acceptable, but it is worth knowing. With all filters empty, rows whose name, number and client name are all NULL are still excluded. That is unchanged and outside this fix. Wildcards a user types stay unescaped, and I leave that alone too. The rule also assumes CONCAT_NULL_YIELDS_NULL is on for these connections, which is probably the default but is worth a look.

Binding NULL for a DbType.String parameter should go through AddInParameter without trouble. Still, I want to confirm that the data access layer passes null through as a database NULL rather than throwing.

A test should pin down the reported case. With only NameFilter set, an FB list and a ZL list for the same project should each return exactly one contract, the one whose name contains the text. Ideally it also checks that all-empty filters still return the full project list, and that two set filters still return the union.